The confirm-overwrite dialogs break when the localized CONFIRM_OVERRIDE_VERSION_LABEL text contains an apostrophe, double quote, backslash or line break. The generated confirmation script then fails. Every translation should display verbatim in the confirm prompt, whatever characters it contains.

Right now AddConfirmOverwriteScript places the raw string from StringTable.GetString into kConfirmOverrideScriptFormat, next to BoolOverrideLabel.ClientID and OKFunc. It then registers the result with ClientScript.RegisterClientScriptBlock. The format probably wraps {0} in a quoted JavaScript literal, so an apostrophe in a translation (French, for example) ends the literal early and the script block no longer parses. I plan to wrap the label in HttpUtility.JavaScriptStringEncode without adding quotes, which keeps the existing format string as it is. Escaping inside the resource files is the other option, but that is fragile and would mix a JavaScript concern into translations.

Several dialogs repeat this same method, so each one needs the same wrapping. Each file also needs either a using for System.Web or the fully qualified name. Someone should confirm that the format string really quotes {0}. A test should feed a label containing ', ", \ and a newline, then check that the emitted script is valid and that the confirm shows the text exactly.